The desktop view models no longer compile against the current Evlalor.Types Period enum. Its members are now named Day, Week, Month and Year, and there are no separate forever or data members. The day-count conversion and the weekly per-unit price calculation need to use the current names. Forever and data plans must still count as zero days.

Right now the day-count switch turns a time period into days. It maps PeriodDays to Num, PeriodWeek to Num×7, PeriodMonth to Num×30 and PeriodYear to Num×365. PeriodForever and PeriodData both map to 0, and a discard arm also returns 0. The price calculation checks for PeriodWeek and, when it matches, divides amountPerUnit by 7.0. The enum has been renamed, so none of these member names resolve anymore. I rename the four real arms to Day, Week, Month and Year and keep the multipliers unchanged. I drop the forever and data arms because those members no longer exist. The default arm already returns 0 for them, and a comment says so.

Other view models are being moved to the renamed Period, PayMethod and LanguageEnum members too, so I do the same here instead of adding aliases. Tests should check that 1 Week gives 7 days, 2 Months give 60 and 1 Year gives 365. A weekly price should come out as amountPerUnit divided by 7. I still need to check how forever and data plans now reach the switch, so I can be sure they land on the default arm and get 0.